Across the scripts, many expressions carry explicit casts that add nothing, such as an int cast to float for a Vector3 argument, or an object cast on a tween target. They clutter the code and hide intent. The casts should go, and runtime behaviour must stay exactly the same.

In NpcBaseAi the random shift builds a Vector3 from two integer Random.Range calls. The first component is cast to float and the second is not. The Vector3 constructor takes floats, so C# already converts both ints implicitly. The cast only makes the two axes look different when they behave the same. Dropping it keeps the integer overload of Random.Range, and the comment that each axis is shifted by -5 to 4 still holds. Turning those calls into float ranges would change that range, so I avoid it.

The same cleanup applies elsewhere. A float cast sits on a tween duration, an object cast on HOTween targets, and there are Vector3 and SubmenuContext casts on values that already have those types. Each of these should resolve to the same overload or conversion. A check only needs to confirm the project still compiles and that the NPC shift and the tween targets behave as before.